Four string properties on the base project-item wrapper can be read but not written: ServerURL, DesktopURL, DisplayName and Notes. Callers need to change these values from managed code, for example to rename an item or edit its notes. Each of them should accept assignment and pass the new value to the native project object.

Right now ServerURL, DesktopURL, DisplayName and Notes each have only a getter. The getter reads the native string through Module1 helpers on m_pBase, and the reason for the odd names is unclear. The native base object probably already has setter entry points, so I'll give each property a setter that calls the matching tdiproject_Base_Set* function with m_pBase and the value. That keeps the virtual property shape and saves callers a separate method call. Those Module1 bindings still need a look to confirm they exist and how they marshal the managed string.

The setters only work if m_pBase points at the live native object. TimeTable.SetTo currently sets m_pTimeTable but never sets m_pBase. I'll assign m_pBase from the same pointer, cast to tdiproject.Base*, before initialize() runs. Other derived wrappers probably need the same check. A test should set each property on a TimeTable that was attached through SetTo, then read it back and check the value round-trips.